When the console-input thread fails partway through reading the print job from the named pipe, two things go wrong. The launching application can wait on its named event indefinitely, because the event is only signalled when the read path completes without throwing. Any partly written temporary postscript file is also left behind in the common application data folder, because the document only learns its path after the copy finishes. The launching application should always be released once processing ends, whether it succeeds or fails, and a partial temporary file should be cleaned up when the document is disposed.

Today `ProcessConsoleInputThread` takes `LaunchingAppInfo` from `o` inside the try block. It opens the pipe and copies it in 64000-byte chunks into a GUID-named `.ps` file under `Application.CommonAppDataPath`. It records `_PostscriptContentLength` from `writeStream.Length`, and only after the write stream's using block closes does it assign `_PostscriptPathname`. After that, still inside the try, it opens an `EventWaitHandle` named by `LaunchingApplicationKey` and sets it. The finally block only sets `_CompletedEvent`.

The comment says the event is signalled whether or not the pipe could be read, but that only holds when nothing throws. Any exception from the pipe connect, a read, or the file write jumps to the catch and skips the `handle.Set()`, so the launcher that waits on that name never hears back. The same exception path leaves `_PostscriptPathname` unassigned. Dispose deletes the temp file through that field, so a half-written file is orphaned.

I'll move the declaration of `LaunchingAppInfo` above the try so the finally can see it, and move the signalling block into the finally ahead of `_CompletedEvent.Set()`. That makes "always signalled" true. I'll also assign `_PostscriptPathname` right after building `sPostscriptPath`, before any bytes are written, so Dispose removes a partial file too. I prefer this to deleting the file in the catch, because it reuses the cleanup that Dispose already does and covers every failure point without duplicating logic. One consequence is that `_PostscriptPathname` can now be set while the content is incomplete. Any code that treats a non-null path as "document ready" probably needs a look, and should probably rely on `_DocumentStatus` instead.

There is one edge case. In the finally, `LaunchingAppInfo` is dereferenced unguarded, and the cast uses `as`. If `o` were ever not a `LaunchingApplicationInfo`, the dereference would throw there and `_CompletedEvent.Set()` would not run. The callers probably always pass one, but I want to confirm that. Tests should force a failure while reading the pipe or writing the file. They should assert that the named event is set, that `_CompletedEvent` is set, and that disposing the document deletes the partial `.ps` file. A normal successful run should still signal the event exactly as before.